Several handlers in the IronPdf gRPC service hold local variables with vague or misleading names. The stamping handler iterates with `pages2` and `pageSize`, even though the groups are keyed by orientation. The scan handler calls a single result `results`. The attachment-streaming handler uses `tmp` for chunk bytes. Readers have to reconstruct what each variable holds, and the orientation one actively misleads. The locals should carry descriptive names that match what they hold, and every handler's behaviour should stay exactly as it is.

In the stamping handler, `GroupPagesByOrientation` returns a dictionary stored in `pages2`. The loop then walks its keys as `pageSize` and passes `pages2[pageSize]` to `ChromeClient.AddStamp` once per group. The comment above says the grouping is by orientation, so calling the key a page size contradicts both that comment and the method name. I'll rename these to `pagesByOrientation` and `orientation`. In the scan handler, `Cleaner.InternalScan` returns one object whose `Risks` is added to the `RisksP` message, so `scanResult` fits better than the plural `results`. In the attachment stream, `tmp` holds the byte array of a possibly null `AttachmentChunk`, so I'll call it `chunkBytes`.

I'm only renaming locals. I'm not restructuring anything, for example replacing the key loop with iteration over the dictionary's pairs, because the goal is readability with no chance of changing behaviour. The `AddStamp` call order, the arguments, the null-chunk skip and the risks handling all stay as they are. I'll keep the existing comments too, since they already describe the behaviour correctly.

The same kind of cleanup is going into sibling partial-class files. Examples are `bytesArray` becoming `dataChunks`, `nPageIndexes` becoming `pageCount`, and `r` becoming `byteRange`. The new names should stay consistent with those. The renamed locals are scoped inside their methods, so nothing outside should depend on them, although a quick build will confirm that. No new tests are strictly needed. Existing tests still have to pass: stamping across pages with mixed orientations should make one `AddStamp` call per orientation group, and null attachment chunks should add no bytes.